Several scripts carry casts that do nothing. One is the cast on the generic `GetComponent<T>()` results in `MissionCtrl`. Another is the float casts in the `NoFlyZone` alpha calculation. They add clutter and make readers wonder whether a conversion matters. Remove them so the code reads plainly, with no change in behaviour.

In `MissionCtrl`, the init loop fills `missionList` with `(GameMissonTarget)points.GetChild(i).GetComponent<GameMissonTarget>()`. `ActivateNextPoint` does the same with `(ParticleSystem)...GetComponent<ParticleSystem>()`. The generic `GetComponent<T>` already returns `T`, so both casts are no-ops. Each call still returns null when the component is missing, and dropping the cast does not change that. The existing `ps!=null` check keeps guarding the particle path. The `init` call on `missionList[i]` remains unguarded, the same as today.

The same cleanup applies to the alpha calculation in `NoFlyZone`: `(float)(distance)/(distanceTrigger)`. The cast only matters if both `distance` and `distanceTrigger` are integer types. I probably need to confirm both are already floats before stripping it. If both were ints, removing the cast would turn the division into integer division and break the fade. No new tests are needed beyond checking that missions still activate and that the zone fade alpha is unchanged.